The generated interop wrappers name the error out-parameter `outErrorHandle`, both in the native import declarations and in the local variables the property getters pass by address. We want every wrapper, including the tracking-distance one, to call it `errorHandle` instead, with one consistent name across the generated classes. The visible behaviour must not change at all. Display text, display units and distance must be read, traced and error-checked exactly as they are today. This matters because the wrappers are read and compared side by side, and a shared name keeps that easy.

The tracking-distance wrapper declares four private native imports: `CoreRT_TrackingDistance_destroy`, `getDisplayText`, `getDisplayTextUnits` and `getDistance`. Each takes the object handle and an `IntPtr*` called `outErrorHandle`. The three property getters each declare a local `IntPtr outErrorHandle`. They pass its address to the native call, hand it to `InteropTrace.Log.EndNativeCall`, keep the wrapper alive with `GC.KeepAlive(this)`, and then pass it to `Interop.CheckError`. The other wrappers follow the same pattern, and they are being renamed to `errorHandle` together with this one. So this file has to follow, or it becomes the odd one out.

Nothing is broken here; the need is only consistency. The name of a parameter on an extern method does not affect how the call binds or marshals. Binding goes by the method or entry-point name, and the arguments go by position. So renaming the `IntPtr*` parameter in the declarations is purely cosmetic. The local in each getter is just as free to rename, provided every use is updated: the address-of in the native call, the argument to `EndNativeCall`, and the argument to `CheckError`.

I am choosing a plain rename and not a restructure, such as a shared helper that wraps the begin/call/end/check sequence. That kind of change would alter the shape of every generated getter, and it risks shifting the order of steps. The order matters here. In the display-text getter, the string is converted before the trace ends and before the error is checked. In the units getter, `CoreLinearUnit.PrivateCreateFromHandle` wraps the returned pointer before `CheckError` runs. That order has to stay exactly as it is. I am also leaving `CheckError` with its single argument in this file, even though some sibling wrappers pass a second `true`. Changing that would be a behavioural change, not a rename. The `DllImport` and `LibraryImport` attributes on the declarations stay as they are too.

For edge cases, the main risk is a stray reference to the old name. The compiler catches that, because the old local would no longer exist. I should still check that no getter already has some other local called `errorHandle`, since the rename would then collide in that scope. The externs are private, so no caller outside the class can be passing `outErrorHandle:` as a named argument. Inside the class I should still confirm there are no named-argument uses. The destroy import is also renamed. Its call site probably lives in the base-class cleanup path or an override, so that needs a look to make sure nothing there refers to the parameter by name.

Beyond this file, every other generated wrapper needs the same treatment so that the name is uniform. Several siblings are already being changed the same way. Whatever generates these wrappers probably needs to emit `errorHandle` as well, or the next regeneration will bring the old name back. That template is worth finding and updating in the same change.

Tests should pin down that behaviour did not move. Reading `DisplayText`, `DisplayTextUnits` and `Distance` on a valid object should return the same values as before. A native error should still surface through `CheckError` as an exception. The trace log should still record begin/end pairs, with a zero result handle for the string and double getters and the actual pointer for the units getter. A cheap extra check is a source scan that fails if any generated wrapper still contains `outErrorHandle`.